Saving in the resource editor can silently corrupt or lose work. Re-saving a resource file whose new content is shorter leaves stale bytes from the old file at the end. When writing fails, nothing is reported, yet the editor marks the list as saved. Saving under a new name deletes the original file even when the new one could not be written. Saving an image to disk can also fail without a word. Saved files should hold exactly the new content, and every failure should be reported. After a failure, the old file and the unsaved state should stay as they were.

The save path opens its target with FileMode.OpenOrCreate, both when the user picks a name in _saveFileDialog and when the selected node's Tag already holds a path. OpenOrCreate does not truncate. If the ResourceWriter output is shorter than the existing file, the old tail stays behind, and the file on disk is not a clean resource file. Switching to FileMode.Create fixes this directly, because Create truncates an existing file and creates a missing one. Nothing else in the save logic needs to change for this part.

The bigger problem is error handling. The writer loop sits in a bare catch that swallows everything. The finally block then clears _resourceModified and _stringResourceModified no matter what happened. A failed AddResource therefore leaves a broken or partial file, and the editor believes everything is saved, so the user is never prompted again. I move the flag reset to the end of the try block, after the last item is added. The finally block then only closes iResWriter. The catch shows ex.Message in a MessageBox with the "Message.Error" caption from DevAssistantConfigurationSettings.ResourceManager. The image save catch gets the same message box, since it currently drops the exception too. I still need to confirm that "Message.Error" exists in that resource set, or the caption comes back null.

The rename path has the same shape but does more damage. It writes to newFileName and then, in finally, calls FileManager.Delete(fileName) and clears both flags unconditionally. After that it goes on to update the tree view. If writing the new file throws, the original is deleted anyway. The node is then renamed to point at a file that may be incomplete. A local written flag, set only after the loop finishes, guards the delete and the flag reset. After the finally block, if nothing was written, I return before _resourceNavigatorTreeView.BeginUpdate. That way the node keeps its name and its Tag. I considered rethrowing instead of returning, but the callers probably expect this method to handle its own errors. A message plus an early return keeps the UI consistent without surprising them.

Edge cases: the cancel branch, where the user dismisses the save dialog, must still write nothing and leave the flags alone. The ordering of the changes keeps that true. Closing iResWriter stays in finally, so the stream is released on both success and failure. I should check what happens when the ResourceWriter constructor itself throws. iResWriter stays null, and fs may stay open. That deserves a look, though it is outside this fix.

Tests should pin down four things. First, saving a long list and then a shorter one over the same file leaves a file that reads back with exactly the shorter set and no trailing bytes. Second, a failing item, probably one whose Tag cannot be serialized, produces one error message and leaves the modified flags set. Third, a failing rename keeps the original file on disk and the node's name and Tag unchanged. Fourth, a successful rename still deletes the old file and clears the flags.